UI Automation bounding rectangles for the tree's fragments are wrong in two places. A node collection reports the union of its nodes' raw bounds, so it can reach outside the visible part of the control and it ignores the column header area. A node's cells container reports no rectangle made from its cells. Screen readers and UIA clients need these rectangles to match what is actually on screen. Tests should check this.

Right now the node collection stub's GetBoundingRectangle unions each node's `Bounds` in client coordinates and converts the result with `RectangleToScreen`. That uses the node's raw layout rectangle, not what its own UIA stub reports, so any column header area the node stub includes is lost. It also never clips, so nodes scrolled partly out of view stretch the collection's rectangle past the control. I'll have the collection union `node.GetUiaProviderStub().GetBoundingRectangle()`, which is already in screen coordinates, only for nodes that have a `UIElement`, meaning displayed ones. Then I intersect with `tree.RectangleToScreen(tree.ViewableArea)`. The cells container gets its own override: for each visible column, map it to the data column with `GetDataColumnFromDisplayColumn`, skip columns for which `HasCell` is false, and union the non-empty cell stub rectangles. Empty results stay empty instead of being unioned with the origin.

For tests: after `ScrollIntoView` I pump messages with `Application.DoEvents` so layout settles. Then I assert that the tree's screen client rectangle contains the parent collection's rectangle. In the column test, the cells container should equal the union of its two cells, and the grandparent of the header should contain the header.